The road standards check (DM 5.11.2001) reads the chosen design-speed diagram through a Profile object whose transaction has already ended. When the analysis or the form label reads the diagram, it can fail or give unreliable values. The diagram should always be read from a live, properly opened object.

selDiagramma opens the chosen profile inside a transaction that is disposed on exit and returns that object. The form stores it in selVel and reads its Name for LabelDiagramma. The calling code copies it into m_ProfiloVel. The report code then reopens m_Alignment by id inside its own transaction, but it keeps using m_ProfiloVel as it is. So the speed diagram is touched after its transaction has ended, which is the root of the problem. Keeping the selection transaction open longer would tie it to a modal form, so I'd rather treat the returned profile only as a carrier of its ObjectId and reopen it ForRead wherever it is used.

In the report method I reopen m_ProfiloVel by Id next to the alignment, guarding null, because no diagram means the alignment's design speeds are used. The form label, the assignment from FTDS.selVel and the comment in selDiagramma need the same treatment. A test should select a diagram, then check that the label name and the speed values come out right. It should also cover the case with no diagram.